Every test class that signs in has to set up its own fake contest server on a free port and point the launcher at it. SignInTests and EvaluationTests hold near-identical copies of that setup, and EvaluationTests even calls into SignInTests to find a port. Each new sign-in test class would copy it again. I want that setup written once and shared by every test class that needs it.

Today SignInTests defines FreePort, which binds a TcpListener on loopback port 0, reads the port and stops the listener. Its constructor uses that port to start a ContestServer and sets Scenes.ContestServerUrl to the local api address, and Dispose stops the server. EvaluationTests repeats the constructor and Dispose and borrows SignInTests.FreePort. So one test class depends on another, and the copies can drift apart. I'll move all of it into an abstract base class next to the Game helper. It implements IDisposable, keeps the server as a protected field, and keeps FreePort public static. xUnit builds a new instance for each test and disposes it afterwards, so a base constructor gives each test its own server, just as the current per-class constructors do.

Both test classes then derive from it and drop their own copies, and SignInTests drops its System.Net usings. The base class writes the socket types out in full to avoid adding usings to the shared file. The free-port approach still has a short window in which another process could take the port. I'm not changing that. At the same time, KitRuleTests has private copies of Set and Box that repeat helpers in Scenes. I'll make those Scenes helpers public and call them instead. The existing sign-in and evaluation tests should pass unchanged, which shows the shared setup behaves as before.